The overlay's `call_when_closed` takes any callable, but it only works when that callable is actually an `Action`. Anything else passes compilation and then fails with an invalid cast when it is registered. Close callbacks should be type-checked at compile time. The cell-dismissal animations should also hand their completion callback to the animation helper in the delegate type it expects, so the overlay compiles and closes cleanly.

Right now `call_when_closed` accepts an `ICallable` and stores it in `close_callbacks`, which is a `List<Action>`, via `(Action)(object)f`. The existing comment admits the problem: any callable that is not already an `Action` throws an invalid cast at that point. The fix I prefer is to narrow the parameter to `Action`. A conversion layer inside the method would still accept the wrong thing silently. With the narrower parameter the cast always succeeds, the warning comment no longer applies, and the compiler rejects bad arguments.

Callers that pass other callable types will probably need to be updated. That still needs a look across the project. The sibling puzzle overlay base narrows its own `call_when_closed` in a similar way.

The two dismissal paths, the staggered fall of the cells and the highlighted-cell shrink, pass the result of `destroy_all_cells_and_then(...)` straight into `AnimateAndThen`. I want to wrap that result in a `CompilerGenerated.jo` (the name is unclear) so it matches what the animation helper takes, rather than relying on an implicit conversion. The staggered path still attaches the destroying callback only when `j == 0`, and I am not touching that logic.

A test should register an `Action` through `call_when_closed` and confirm it runs when the overlay closes. It should also check that closing with a highlighted cell destroys the cells and then invokes the supplied callback.